Apps that have no fingerprint cannot be published through a managed custom-hostname tunnel, because the service's per-port tunnel state insists on a non-null fingerprint. Such apps should be shareable like any other. The service's summary also still describes Microsoft dev tunnels, but it now coordinates cloudflared token tunnels.

ManagedTunnelService tracks each running tunnel by local port in an inner state type whose constructor takes port, origin URL, public URL, fingerprint, the IManagedTunnelProcess and whether the share is active. It exposes these as read-only properties. Fingerprint is typed as a non-nullable string, yet the tunnel models now carry Fingerprint as string? (ManagedTunnelRequest, TunnelRequest, TunnelProxyRoute, ActiveTunnel). An app without a fingerprint therefore cannot be stored cleanly. The XML summary is also stale: it names Microsoft dev tunnels, but the service now runs cloudflared token tunnels on custom hostnames.

I will make both the constructor parameter and the Fingerprint property nullable rather than swap in an empty string. That keeps "no fingerprint" distinct and matches the models. Every place that reads the state's Fingerprint, such as when it is compared, mapped to ActiveTunnel or passed into a proxy route, probably still needs a check that it tolerates null. A test should start a managed tunnel with a null fingerprint and check that the reported active tunnel also has a null fingerprint, not an empty string.